The XML doc comments on RDepartmentAccountsCollection and its Owner property are in Russian. That makes them unreadable for developers who don't know Russian. The project is moving its documentation to English, so these summaries should say the same thing in English. Behavior must not change.

RDepartmentAccountsCollection is a collection of IAccount. It is read through the "Division.DepartmentAccounts_GetCRS" attribute, and its Owner property of type RDepartment is marked RNonServiceProperty. Both the class summary and the Owner summary are written in Russian. The class summary says it is the collection of a department's accounts. The Owner summary says it is the department the accounts belong to. I'm translating them to "Accounts of a department" and "The department that owns the accounts", which keeps the meaning and stays short like the rest of the summaries.

Only the text inside the summary tags changes. The attributes, ColID, the read method and the property declarations stay exactly as they are, so runtime behavior is the same. Other files are getting the same treatment, so I should keep the wording consistent with theirs, for example always writing "department" for подразделение. No test can check a comment, so the only thing to confirm is that the build and the generated XML documentation come out clean.